The multi-select filter's SQL condition matches keys by substring. With keys 12 and 5 selected, a row whose column value is 1 also passes, because '1' occurs inside '|12|5'. The filter should match only the exact selected keys, so the wrong rows stop appearing.

Right now VratVyrazWhere builds, for the non-Czech (SQL) form, one string with each selected key prefixed by "|". It then tests that string with LIKE against '%' + cast(UID as varchar(36)) + '%'. The column value is wrapped only in bare wildcards, so any value that is a substring of some key, or that spans a separator, matches. The value 1 passing for key 12 is the typical case. The documentation comment admits this.

I keep the single-string LIKE approach and add delimiters on both sides. I append "|" to the built string, giving '|12|5|', and test it against '%|' + value + '|%', so only a whole key between separators matches. I could switch to an IN list, but that means reworking how the string is built, and the LIKE form only needs delimiters. The closing "|" goes outside the Replace of single quotes, which is fine because "|" needs no escaping. This assumes keys never contain "|", which probably holds, but I should check. The human-readable form and the null-when-nothing-selected path stay as they are. I also update the comment. A test should check that 1 does not match '|12|5|', that 12 and 5 do, and that the first and last keys match.